The test helper that runs the portable launcher makes its captured stdout buffer publicly writable. Any test could append to it or read it without taking the lock, while the process output handler writes to it on another thread. Tests should only see the launcher's output as a snapshot of lines. Two further nits: the dead placeholder update URL is unexplained, and an assertion filters before counting when it could count with a predicate.

At present `Portable` exposes `Output` as a public readonly `StringBuilder`. The `OutputDataReceived` handler appends to it under `lock (Output)` from the process's reader thread. The `Lines` property also locks it, then splits the text on newlines. Since the field is public, nothing stops a test from reading `Output.ToString()` without the lock, which could race with the handler. I plan to make it a private `_output`. The lock object and the appends stay the same, so `Lines` becomes the only way in, and it already takes the lock correctly. I'd rather hide the field than add a locked `ToString`-style accessor, because `Lines` already covers what callers need. Any tests that touch `Output` directly probably need switching to `Lines`, and I still have to search for them. `ServerLog` stays public for now, since its writer isn't shown here.

The constructor writes `update_url.txt` pointing at port 9 on loopback. That looks odd without context, so I'll add a comment saying nothing listens there: the update check fails at once until `Serve` points it at a real server. In `UpdateTests`, the `Where(...)` inside `Assert.Single` becomes the overload that takes a predicate. It behaves the same, asserting exactly one `GET /manifest.json` line. It also reads better, and xUnit's message on failure is more useful. No new test is needed. The existing tests should still compile and pass against `Lines`.